The page scanner's catalog doesn't say which URL it began from, which browser ran it, or when it ran. Elements inside shadow roots also come out with unverified locator match counts. Scan output should carry those run details and report correct match counts for shadow-DOM elements. Exported element libraries depend on those counts being trustworthy.

Right now ScanAsync creates an empty ElementCatalog. Nothing records the start URL, the browser, or the scan time. It launches Chromium and opens a context that only sets IgnoreHTTPSErrors. For each captured element it calls PlaywrightLocators.VerifyAsync(frame, target), and the shadow-host path isn't passed along. My guess is the scanner asks each page for its elements through window.__rpScan. That hook lives in the recorder's page script, so the scanner context needs that script injected up front. Reusing RecorderSession.PageScript through AddInitScriptAsync keeps one script shared by the recorder and the scanner, so I don't keep a second copy.

I'll fill in StartUrl, Browser and ScannedAt when the catalog is created. Browser stays normalised to either "msedge" or "chrome", so any other value is recorded as chrome. Next I'll hand ce.ShadowHosts to VerifyAsync. That method's signature has to change, and I still need to look at how it scopes into the hosts. A test should scan two pages. One element sits inside an iframe and one inside an open shadow root. It should assert the metadata, a frame chain of iframe#promo, shadow hosts of shop-cart, a match count of 1 for the shadow element on both engines with Selenium on css, and that duplicate "Add" buttons give a role count of 2.